The debug menu's test file covers only some of the menu's screens. Three behaviours have no test. The debug hunting party editor should save a party only when it includes the player character. The menu's toggles for the hunt damage display and the endless-dungeon skip, with the skip count, should keep their settings across navigation. The sound test should load, play and stop a BGM when opened from the title. Without tests for these, a regression in any of these debug paths would go unnoticed. I want tests that drive each flow through the running game and check its visible results.

The existing tests in this class start from `DebugMenuFromHome()`, drive the game through `session.Run` commands such as "tap", "input" and "frames", and then check scene names, UI labels and save data. The hunting-level-up loop already has a test. The hunting party editor, the damage/skip toggles and the sound test do not. Since no other code file changes, the work is only adding Facts that use the same helpers.

For the hunting party, I seed `SaveData.SD_STR.debug_hunting_party` with a JSON party that holds unit "1" at level 5 in cell 4. I then open the scene through `CmpDebugScene.OnTapButtonHuntingParty` and check that cell 4 shows 主人公 at level 5. That proves the saved party is read back. Next I tap cell 0, check that 剣士 appears in the unit list and pick it, remove cell 4, and submit. The scene should stay `DebugHuntingPartyScene` after 30 frames, because there is no player in the party. Then I put the player (list label 0) back in cell 4 and submit again. The scene should return to DebugScene, and the stored string should be exactly `{"0":{"id":"2","lv":1},"4":{"id":"1","lv":1}}`. That exact string fixes the ids, the level reset to 1 for newly chosen units, and the key order. I address the editor's clones by full path with `#index`, since the cells are repeated prefabs. This assumes the label list orders the player at 0 and the swordsman at 1, which I should confirm against the unit data.

For the toggles, turning on `toggle_` should set `UserDataManager.HDT` to V2 right away. The skip count is the subtle part. If I type 4 into `numInputField_` while EDS is off, then go through the sound scene and back out to Home, `EDS_Index` must still be 0. The count is kept only while the skip is on. The detour through DebugSoundScene also checks that the input does not leak through a scene change. After reopening the menu from Home, `menu.toggle_.isOn` should reflect the HDT that was set. Then I turn `EDStoggle_` on, type 4, and go back; `EDS_Index` should be 4. I check it right after the back tap, because the value is probably committed when the back tap is handled. That should be verified.

For the sound test, I enter from the title via `CmpTitleScene.OnTapButtonDebug` on purpose, before the title has loaded the game's sounds, so each item must load its own BGM. Two frames in, the bgm003 item's PlayButton should be inactive. It then becomes active within 600 frames once the sound is loaded. The show output should contain the name label "BGM : bgm003". After tapping play and waiting 60 frames, some AudioSource should be playing a clip whose name ends with bgm003. After tapping stop and waiting 90 frames, so the fade can finish, none should be.

The helper `Playing` scans `EnginePlayer.AllObjects()` for AudioSources. It checks for a non-null clip and uses `EndsWith`, because clip names may carry a prefix. This avoids relying on the sound manager's internal fields. The file needs LINQ (`SelectMany`, `Any`) available; I should check that the using directive is already there.

The frame counts are generous waits, not exact timing. Failures pass `session.Run("show")` as a message where it helps diagnose UI state.